Two problems in the exchanger's request setup. First, the constructor pins the DTD to the 4.0 name, so when a caller later changes UseVersion the DTD stays stale instead of following the version. Second, URL-encoding a string that contains a character above code 255 (for example in a borrower name) throws. Both should work: DTD tracks UseVersion unless set explicitly, and any character encodes.

Right now the constructor sets UseVersion to v42 and then assigns DTD = "LOANPROSPECTOR_REQUEST.4.0.DTD". Its own comment notes that this stores an explicit value, so later changes to UseVersion no longer move the DTD. The getter probably falls back to a version-derived value when the backing field is null, so I can clear DTD there instead of hard-coding a name. That keeps the "explicit assignment wins" behaviour for callers who really want a fixed DTD. I still need to confirm the v42 default the getter derives matches what the hard-coded string produced. Otherwise the default request changes. A test should check the DTD after changing UseVersion, with and without an explicit assignment.

In the encoder, any character that isn't a space, letter, digit, '.', '_' or '-' goes through Convert.ToByte(c). That throws OverflowException for code points above 255. For those I'll emit the UTF-8 bytes, each as an uppercase %XX. Characters below 256 keep the single-byte escape, so "/" still becomes "%2F" and existing output doesn't change. Tests should cover "/" and a character above 255. Surrogate pairs are split per char by this loop, which still needs a look.